Creating a debug dump fails with a null reference in two common situations. The first is when an import provider is chosen but the columns page has not yet set a data source. The second is when an export provider exists but the user has left one of the export column roles unassigned, for example the house number. A dump should still be written in both cases. An element with no value should come out empty, so support can inspect the state as it is.

The dump code builds an "import" element whenever an import provider exists. Inside it, it reads geoCoderApp.DataSource.TableName directly. The existing comment notes that a provider without a data source would throw here, and that case does occur. The import provider is chosen before the columns page assigns DataSource, so a dump taken in between throws. The export "options" section has the same problem. It dereferences IDColumn, StreetColumn, HousenumberColumn, PLZColumn and CityColumn for ColumnName. Any role the user did not map is null, and one such role is enough to abort the whole dump.

I could skip the table element, or the column elements, when their value is missing. That would change the dump's shape, and readers would have to handle absent elements as well as empty ones. I would rather keep every element and let a missing value become empty content, using the null-conditional operator. This stays close to the province and country entries, which already write plain column-name strings. The old comments state the wrong invariant, so I'll replace them with comments that say what now happens. The file element stays optional, as before, because it depends on the provider type and not on null data.

A test should reproduce both situations at once. It should export a text file with the house-number role set to null. It should then set an import provider while DataSource is null, with an export provider present, and create the dump. After that it should assert that the dump loads, that col_street holds "Straße", and that col_housenumber is an empty string. The test also has to reset the providers in a finally block so the shared fixture is not left dirty.